The bag frame no longer builds. It still reads the item data on each UIGameItem through the member thisItemInfo, and that is no longer how UIGameItem exposes its protobuf item, because item access has been renamed across the UI. This breaks both the default bag sort and the "use item" action, and the rest of the project cannot compile until they are updated. The bag frame should sort and use items as it does now, reading the same item data through the member UIGameItem now exposes.

DefaultComparator orders UIGameItem entries by three keys in turn: GetCanUseIndex(), then gid, then GetShowIndex(), each read from the item's thisItemInfo. It returns 0 only when all three keys match. It returns 1 when the first item is smaller on the first key that differs. UseItem passes _gameItem.thisItemInfo to BagFrame.BagUseItem. Member names are being renamed at the same time in other frames: Battle3DState.civ becomes battleType, and the BattleResultFrame fields are renamed too. UIGameItem's item member now goes by PBItem, so every access through thisItemInfo here is stale.

The fix is a straight rename. I replace each thisItemInfo access in DefaultComparator and UseItem with PBItem, and I change nothing else: the three-key ordering, the equality check, and the return values stay as they are. I thought about adding a local for each side inside the comparator to cut down on the repeated property reads. I am keeping the existing shape so this stays a mechanical rename and the sort behaviour cannot move. I assume PBItem returns the same object type that thisItemInfo did, since it must still provide GetCanUseIndex, GetShowIndex and gid, and BagUseItem must still accept it. I should confirm that type against BagFrame.BagUseItem's signature.

I still need to search for any other thisItemInfo references on UIGameItem across the project, in case a prefab script or another wrapper uses it. The check that matters is a clean compile. After that, a quick sort of a mixed bag should give the same order as before, including items with equal can-use index and gid that are ordered by show index. Using an item should still trigger the same BagUseItem call.